When the search control has no item list assigned yet, typing in or clearing its search box throws instead of behaving sensibly. The box should treat a missing list as empty, showing no matches, so pages can bind the list later without crashing.

In the text-changed handling, both branches read ItemSource directly. The empty-text branch copies it with ToList, and the non-empty branch filters it with Where on an upper-cased Contains match. If ItemSource is still null, because the list has not been set or a binding has not resolved yet, either branch throws. The current comment even warns that a list must be supplied before the user types, which pushes the burden onto every caller. I fall back to an empty list at both read sites. That keeps each branch's shape and leaves FilteredItemSource as a non-null list.

I could guard the whole handler and return early. That would skip the drop-down hiding when IsStaticSearchBar is false, though, so I prefer the local fallback. With a null source, clearing yields an empty list and still hides itemList. Typing yields no matches, which the empty-result path probably hides too. I update the comment to match. A test should set ItemSource to null, type text and then clear it, and check that nothing throws and the filtered list is empty.